Incremental export of NFC-e status messages returns duplicate rows. It happens when a record has pending entries in LJ_ETL_REPOSITORIO under more than one ID_ETL_TIPO. The record matches the repository join once per ETL type, so the same message comes out more than once. These duplicates also use up the page budget set by PAGINACAO_TAKE.

What is wanted: each pending record appears once per export page no matter how many ETL types queued it, and the page limit counts distinct changed records. The same fix applies across the other ETL exporters that use this pattern.

Right now the repository subquery filters LJ_ETL_REPOSITORIO by table, by creation time at or before dtHrLeituraRepositorio, and by VERSAO. It orders by ID and groups on the triple of FILTRO, ID_ETL_TIPO and TABELA, then applies Take(maxResult). The join to the status message rows, though, uses only the pair FiltroRep and TabelaRep. So when two entries for the same FILTRO carry different ID_ETL_TIPO values, they form two groups, both survive the Take, and both join to the same entity. The result is a duplicated message, and one fewer distinct record fits in the page.

The cleanest fix is to make the group key the same as the join key, by dropping ID_ETL_TIPO from both the GroupBy and the projection. Nothing after the join seems to read ID_ETL_TIPO in this path, and the where clause only compares TABELA, but I should confirm nothing else in this method uses that projected field. I could apply Distinct after the join instead, but that would still let duplicate groups eat into maxResult, so a page would carry fewer records than PAGINACAO_TAKE implies. The comment above the query describes the triple grouping, so it has to be updated to match. The same grouping appears in sibling BOs (LjEtlLojaVendaPgto, LjMsgRFIDL, LjEtlClientesVarejoLog and others), and they change in the same way.

A test should queue one record under two ETL types and check that it is exported exactly once. It should also check that with a take of N and N distinct filters spread across several types, all N records come back.